Several methods in the codebase store a result in a local variable only to return it on the next line. In the log event timestamp helper, both ToString and CompareTo do this. It adds noise and makes simple methods harder to read. They should return the value directly. Behaviour must not change.

Today ToString formats Timestamp with LogEventTimestampFormat.Format into stringRepresentation and returns that. CompareTo casts obj to LogEventTimestamp, stores this.Timestamp.CompareTo(timestamp.Timestamp) in compareResult and returns it. The temporaries give no name that the expression doesn't already give, so I'll return the expressions directly. This is part of a wider cleanup of the same pattern in the reporting timestamp, variant, network and update code, so the style should stay consistent across them.

Semantics are unchanged. The cast in CompareTo stays as it is. A non-LogEventTimestamp argument still throws InvalidCastException, and a null argument will probably still throw NullReferenceException when timestamp.Timestamp is read. I'm not folding the cast into the return, because keeping it on its own line makes the failure point clear. Existing tests covering ordering and the formatted string should pass untouched. At most, a test that pins the ToString output against LogEventTimestampFormat.Format, plus CompareTo's sign for earlier, equal and later timestamps, guards the refactor.